The Tang Seng skill configuration loader misreads decimal skill values on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. On those devices a value like "1.5" is either rejected with a parse error or read as the wrong number, so skills get broken stats or the config fails to load. The four skill values in each configured skill entry should be read the same way on every device, whatever the system language or region, so that gameplay matches what the data files specify.

In CTangSengSkillConfig there are two places that read a skill entry from a split row of text. They look alike: each walks an index through items, cleans every field with CUtilityFunction.StringIsNullOrEmpty, and assigns the fields in order. The four entries of skill.ValueList are filled by calling float.Parse with no format provider. That overload uses the current thread culture. The config data is written with a period as the decimal mark, so on a machine whose culture expects a comma, "0.25" either throws a FormatException or has the period taken as a group separator and comes back as 25. Both failures are silent on the developer's machine and show up only for players in certain regions, which makes them hard to trace.

The fix is to make the parse independent of locale. I'll pass CultureInfo.InvariantCulture to each of the eight float.Parse calls, four in each of the two loaders, and add the System.Globalization using directive so the name resolves. I also thought about setting Thread.CurrentThread.CurrentCulture to invariant once at startup. That would hide the problem for this file, but it changes behaviour for all formatting across the app, including text meant to be shown in the player's own locale. It also depends on startup order. An explicit provider at the call site is local, clear, and can't be undone by other code. A shared parse helper might be tidier, but the two loaders already repeat their parsing code, so adding the argument keeps to the current style.

The int.Parse call for NeedLevel has no decimal point. Integer parsing can still depend on the culture for the sign symbol. That is much less of a risk for plain non-negative digits, so I'm leaving it as it is. It's worth remembering if negative levels ever appear. I should also search the wider project for other bare float.Parse or double.Parse calls on data files, since the same bug probably exists in other config readers. That is outside this change, though. Also, what StringIsNullOrEmpty returns for an empty cell still needs a look. If it returns an empty string, float.Parse will throw under any culture, so that behaviour stays the same.

Edge cases under invariant culture: values with a period parse correctly. A value that someone accidentally wrote with a comma will now be treated as a group separator or rejected, rather than being accepted on some machines. That is more consistent, and data authors should use periods anyway. Leading signs and exponents parse under the default Float|AllowThousands style just as before.

A test should set the thread culture to something like de-DE, run both loaders over a sample row whose value fields are things like "1.5" and "0.25", and check that ValueList holds 1.5f and 0.25f. Then it should run the same test under en-US to confirm the results match. This pins down that the parsed values no longer depend on the host locale.